Several client methods assign a value to a local variable and then return it on the next line. In two database restore-point fetchers, the local is named `dataList` even though it holds a single object. This adds noise and a misleading name. Return the deserialized result directly so the code reads cleanly. Behavior must not change.

The two restore-point methods in the backup tasks client each build a path, call `SendMessage`, and read the body as a string. They then deserialize it with `JsonConvert.DeserializeObject` into a local called `dataList` and return that local. The type is `DatabasesRestorePointResponse` in one method and `DatabaseRestorePoint` in the other. The local adds nothing. Its name suggests a collection, which is misleading at least for the single `DatabaseRestorePoint`. The same pattern shows up elsewhere in the communication layer, so I am clearing it up across those files as one cleanup, not one file at a time.

Returning the deserialize call directly keeps the same generic type and the same return value. It also keeps the same path, including a null result if the JSON is the literal null, and the same exceptions, still thrown inside the wrapping lambda. I'm not renaming the local instead, because inlining removes the naming problem outright. No new tests are needed. The existing tests that cover these fetchers should still pass, and that confirms nothing changed.